Seamless server transfers only work for one hard-coded Steam ID. For every other player, the transfer never puts them in the switching-client list. Any transferring client should be queued once. A client whose replication lookup comes back empty should be skipped quietly rather than processed with nothing.

Right now the method that records a switching client only adds it to SwitchingClients when ClientID equals 76561198045096439. Calls for any other ID do nothing at all. That looks like a leftover debugging restriction, and it means seamless switching silently fails for everyone else. The lock and the Contains check already handle simultaneous transfers, so I only need to drop the outer ID test and keep the check that each client is added once. A test should confirm that arbitrary IDs get queued and that adding the same ID twice leaves a single entry.

In the replication lookup, the code reads dictionary[endpoint1] inside a try. It already counts on the catch for a missing key. But the entry can also be present with a null value, and then obj would be carried into later code. I'll return early when obj is null so that case behaves the same as a missing entry, and update the comment to match.